Smart step into needs to know which application domain the stepping thread is in right now, so it can read the calls of the current statement. Today that takes repeated HRESULT handling at each call site, and a failure can pass silently instead of being reported.

The extension class for ICorDebugThread already wraps several raw COM calls. It has a wrapper for the process that returns the value directly. GetCurrentCustomDebuggerNotification returns null when ICorDebugThread4 is missing or the call fails. For the application domain there is no wrapper, so any code that needs it has to call thread.GetAppDomain with an out parameter and check the HRESULT by hand. The smart step-into work probably needs the domain to resolve the module and metadata it reads call signatures from, using the decode context built from the method's type parameters.

I am adding a GetAppDomain extension that calls the COM method and passes the result through AssertSucceeded. The message names "thread.GetAppDomain()". I throw on failure rather than returning null, unlike the custom-notification wrapper. A thread without a domain means the debuggee state is broken, and a silent null would only fail later with less context. The name matches the COM method, but the overload takes no arguments, so resolution stays clear. Call sites in the stepper still need updating. A test should check that a failing HRESULT raises an exception and that a succeeding call returns the domain.